When the numeric input normalizes what the user typed (for example it reformats a number or clamps it), the rewrite of the text box raises TextChanged, and the value gets parsed a second time. The box should rewrite its own text without re-triggering that parsing, so the value and any range handling stay consistent.

The control already has an `_inTextChange` flag. Its comment says it exists so the TextChanged raised by a rewrite does not parse the value again. In the parse path, though, when `_value` differs from `ptext`, it assigns `tbValue.Text = svalue` without setting that flag. So the assignment fires TextChanged, and the handler parses the formatted string once more, probably running the min/max check a second time. I'll wrap that assignment so the flag is true during it. I'll clear the flag in a finally block, so an exception from the setter or from a handler can't leave it stuck true and block all later parsing.

The flag's comment should also say "the code" rather than "a handler", since this guard sits in the parsing path. A test should type text that parses to a different string and check that the value is parsed only once. It should also check that text equal to the number is left as typed.